The Closing Stock tab on the stock report screen ignores the item filter. When a user picks a single item, the closing stock grid still lists every item in the chosen category and group. The Refresh button, the Excel export and the print output all do the same. The Stock Summary tab already narrows to the selected item, so the two tabs disagree for the same filters. Closing stock should respect the selected item everywhere it is produced, so that the grid, the export and the printout match what the user filtered for.

Every closing stock path on this screen calls GetData.GetRptStockReport with a literal 0 for the item id and passes CatId and GrpId through. There are four such paths: the main refresh branch when RptTab.SelectedIndex is 0, the Excel export branch, cmdClsRefresh_Click_1, and the print branch. The comments say this outright: item id is "always fetched with item id 0" and "fixed at 0". The summary refresh, cmdDgStkSummaryRefresh_Click, already passes ItemId, and its comment contrasts itself with closing stock. The cause is the hardcoded zero. The method clearly accepts an item id, so the fix is to pass ItemId on all four closing stock calls.

I could add a closing-stock-specific filter step after fetching, for example filtering DTab's rows on the client. That would duplicate logic the report method already has and would still pull the whole category. Passing the existing ItemId field keeps the closing stock paths the same as the summary. I have to change all four calls together. If I miss one, the grid, the export and the printout would show different row sets for identical filters. The comments that describe the fixed zero have to change too, including the summary's "Unlike closing stock" remark, which becomes "Like".

The edge case is "no item selected". I am assuming ItemId is 0 in that state, since the summary already relies on it behaving that way, and GetRptStockReport probably treats 0 as "all items". That is what makes the old hardcoded call equivalent to an unfiltered one. I still need to check where ItemId is set and reset in cmdClsRefresh_Click_1's context, because that handler only recomputes the dates before the call. If ItemId goes stale after the user clears the item selector, closing stock would stay narrowed. A combination of item and category that don't match probably returns no rows, which matches the summary.

A test should check that with a single item selected, each of the four closing stock paths returns only that item's rows. It should check that with no item selected, the full category and group result comes back as before. It should also check that the Closing Stock and Stock Summary tabs agree on the item set for the same filters.